Two insert paths write the wrong values. When a roll record carries an entity code at roll that differs from the entity code, the stored entitycodeatroll ends up as the plain entity code, so the roll-time code is lost. The parcel detail insert also stores 0 for residential, agricultural and commercial valuation no matter what the caller passes. Each stored value should match its argument, so that reports and later processing built on these tables see real valuations and the correct entity code at roll.

In the roll insert, the SQL template has two string.Format placeholders. {0} adds the entitycodeatroll column name and {1} adds its value, and both are filled only when entityCodeAtRoll.HasValue. The value placeholder expands to "@entitycode, ", which binds to the existing @entityCode parameter. So the column count matches, but entitycodeatroll gets entityCode instead of entityCodeAtRoll.Value. In the detail insert, @res_val, @ag_val and @comm_val are hardcoded to 0, and the resValue, agValue and comValue arguments are ignored. Both are plain wiring mistakes, and the comments next to them describe the wrong behaviour.

For the roll insert, I keep the conditional splice because it already keeps the column and value lists in step. I make {1} expand to "@entityCodeAtRoll, " and add a matching parameter bound to entityCodeAtRoll. I add that parameter every time, not only when HasValue is true. When the value is absent, the SQL never refers to it, so an extra unused parameter should be harmless. That avoids a second conditional that could fall out of step with the placeholder. Passing the nullable directly to AddWithValue is fine, because it is only read when it has a value. I could instead hardcode the column and always insert a possibly null value, but that would change what happens when no value is given, since the column would get NULL rather than its default. For the detail insert, I just pass the three arguments through. I also update both comments to match the new behaviour.

Tests should insert a roll row where entityCodeAtRoll differs from entityCode and check that each column holds its own value. A second roll insert without entityCodeAtRoll should still succeed and leave that column at its default. A detail insert with distinct non-zero resValue, agValue and comValue should read back those exact numbers.